On level 10, whose board has its corners cut out, a player who taps a piece without dragging and then presses an empty hole cell can still get a swap. A tap should end when the finger lifts, and a later press on a hole should swap nothing and cost no step.

Today the input handling probably keeps the press from a tap as the current selection after the button is released. The next press is then read as the second half of a gesture from that earlier piece. A press on a hole has no piece under it, so the engine likely measures the direction from the old press point instead and swaps the remembered piece. Here that is (1, 4) swapping downward, which would complete a green line on row 3. I want release to clear the selection so a tap is self-contained. I don't want a special guard for holes: the real fault is the stale selection, and hole cells are just where it shows.

The test paints (1, 4), (0, 3) and (2, 3) green. It then does a press and release on the piece, followed by a press and release at the hole left of (1, 0), with a wait after each. It should pin three things. The same object is still at ItemPool[1, 4]. The step count stays at 34. No engine exceptions are logged. An exception matters because a lookup on a hole cell could fail.